The logic expression tests never check how AND, OR and NOT combine with comparisons. An expression like "$Speed > 20 AND $B == 0" should read as two comparisons joined by AND, and NOT should negate the whole comparison after it. We want a test that pins this precedence down.

The existing tests for LogicExpressionParser check things such as unknown variables, where "$A AND $Missing" gives an error message starting with "Unexpected token". I see nothing that checks how the logical operators rank against the comparison operators. If AND bound tighter than ">" or "==", then "$Speed > 20 AND $B == 0" would parse as "$Speed > (20 AND $B) == 0" and quietly give the wrong value. That would break the everyday way people write conditions.

This only adds a test, using the file's existing Logic helper and a Dictionary of values. I set Speed to 30 and B to 0 and chose values where the correct grouping gives 1. The cases cover AND between two true comparisons, OR where the left side is false and the right is true, and NOT applied to a false comparison ("NOT $Speed > 50"). NOT is the least certain of the three. If the parser makes it a tight unary operator, it might apply to $Speed alone, so this case matters most. If any case fails, the precedence in the parser needs fixing rather than the test.